Code elsewhere reaches this view registry's views and view-management operations under names the class does not offer, so those calls cannot resolve. For example, it looks up a view by its type through GetView or GetViewKey, or asks for the Gantt views as InteractiveTaskGantt and PlanTaskGantt. Several of those names are short and unclear, such as cJe or cjN. The class should answer to every one of those names. Each name must give back exactly the same object or result as the member it corresponds to today, and the current names must keep working unchanged.

Today the class exposes its operations under one set of names. FindViewByType finds the view host for a view type. HasView and GetViewType inspect a host. ShowViewOf, OpenViewCloseIfClosed, CloseAllViews and GetOrCreateView manage windows. GetGeographicTools hands out the route cache. Alongside these sits a long list of view properties: the facility, external, tables, changeover and results views, plus paired interactive and planning views for each log kind and the Gantt charts. Callers use other names for all of these. Some names are descriptive, like PlanResourceUsageLog. Others are short and unclear, like cJe, cjN or cJZ. With no matching member they fail to resolve.

Renaming the existing members would fix one group of callers and break the other, and many targets need more than one alias anyway. For instance, PlanningOwnerGanttView is wanted both as PlanningGanttView and as PlanTaskGantt, and TablesView as both SelectionController and cJm. So I'll add thin forwarding members that read or call the existing ones. Expression-bodied properties and methods that just delegate keep one real implementation and can't drift from it. Putting them all in one region next to Settings() marks them as alternate names rather than new behaviour. GetFileManager stays internal like the getter it forwards to, not public.

Overloads are the part I need to be careful with. There are now five methods called A: one takes a ModelViewType, one takes an object and services, one takes a view type, services, a name and a flag, one takes services and an object, and one takes an object type, controller, runner and services. Arity and parameter types mostly keep them apart. But A(object, IWorkbenchServices) and A(IWorkbenchServices, object) are mirror images. A caller passing two arguments that both convert to IWorkbenchServices would probably get an ambiguity error, so the existing call sites need a look. The lowercase a and b differ from A only by case, which C# allows, and they take a single object, so they don't collide with A(ModelViewType).

A few property names need checking too. ElementsView is both the property name and its type, which the language accepts, and it returns ResultsDataSource. Logger, ItemsSynchronizer and SelectionSynchronizer map onto the resource trackers. Several log aliases point at a view whose name suggests a different kind, such as the grouping aliases returning the transporter usage log views. I'm keeping those mappings exactly as callers expect them, not "correcting" them. The types differ across the families (ExpressionLogBase, ExpressionLogView, ExpressionLogViewBase, ExpressionLogViewModel), so each alias has to carry its target's exact type or callers that assign to that type won't compile. TaskStateLogView is fully qualified as App.ViewStates.TaskStateLogView, probably because the short name is ambiguous from this namespace.

No other file needs to change for this. The forwarders add no state, and the underlying properties and methods stay as they are. Because every alias is a getter or a pass-through call, an alias reads the target fresh each time. If a target view is null, the alias returns null too, and it picks up a view created later.

A test should pin down identity. For each alias property, reference-equality with its target, including the cases where several aliases share one target, such as SelectionController and cJm. For the methods, each lookup alias (A(viewType), GetView, GetViewKey) should return what FindViewByType returns for the same view type. a and b should agree with HasView and GetViewType on a known host. The overloaded A calls should reach the intended operations, with at least one call through A(object, services) and one through A(services, object), so that any overload ambiguity shows up at compile time.